The block reader and writer use local names that mislead readers. The MD5 hasher is called CipherText, though it encrypts nothing and holds no ciphertext. The decompression buffer and its read count use cryptic abbreviations, UncoData and count2. Please rename these locals so each name says what the value is. Nothing else about reading, hashing, or decompressing should change, including which bytes are hashed and what gets returned.

In the reader, the MD5 footer check creates an MD5CryptoServiceProvider in a variable named CipherText. It hashes every byte of blockdata except the last 16, then compares the result byte by byte with those trailing 16 bytes and returns null on any mismatch. The name suggests encryption, which is wrong and could make someone think the block is enciphered. DecompressData reads gzip output in a loop into UncoData using a count named count2. Both names only hint at their meaning. I'll rename them to Hasher, UncompressedData and bytesRead. The names are all local, so nothing outside the methods depends on them.

The writer has the same CipherText naming, and its compress counterpart uses CoData, so I'll rename those in the same pass to keep the pair consistent. Hasher, CompressedData and the writer's chars will then mirror the reader. I'm choosing plain renames over restructuring, for example wrapping the hasher in a using block, because any behavioural change would blur a pure readability cleanup. The hashed range (blockdata.Length - 16), the zero-read loop exit, and the ToArray call made after the gzip stream closes all stay exactly as they are. Existing round-trip tests should still pass unchanged. A useful test would write a block, read it back intact, and confirm that a single flipped byte still makes the read return null.